Tuple-returning helpers in the volleyball score dialog are read awkwardly. The set count is stored in a variable misleadingly named `deciding` and read through `Item1`/`Item2`. The row tag is pulled apart over three lines in two places. Across the project, tuple fields should be read by meaningful names, with variables named for what they hold, so the scoring code is easier to follow. Behaviour must stay the same.

Right now the dialog calls `VolleyballScore.Count(parsed)` and stores the result in a `(int, int)` named `deciding`. It then checks `Item1 >= 3 || Item2 >= 3` to decide whether the match must be best of 5. The value is really the sets won by each side, so I'll call it `won` and read `won.Home` and `won.Away`. The `BallsWon` code elsewhere is set to read `Balls(...)` as `Home` and `Away`, so `Count` probably exposes the same named elements. I need to check that before relying on it. Otherwise `var` gives plain `Item1`/`Item2` and the named access won't compile.

The row `Tag` holds a boxed `(TextBox, TextBox)`. Both the save handler and `RowEmpty` cast it to a named-tuple local and then copy each field into its own local. A `var (home, away)` deconstruction does the same work in one line. The cast stays, because the tag is an `object`. No logic changes: the empty-row check, the trimming and the bestOf rule all stay as they are. The companion renames in other files (`sets_text`, `scopeAthletes`, `pairs`, snapshot tuple names) are the same kind of cleanup. Existing tests of score parsing and format choice should still pass without edits.